The new transport anti-virus start for messages needs many user-facing texts: the names of the status and verdict headers, the subject prefix for messages whose objects were deleted, exception and backup message formats, engine error and event messages, and the subjects, bodies and item lines of the administrator, sender and recipient notifications. Today the shared localizing helper only offers texts such as performance counter descriptions. Callers would have to look up these strings by bare ID. They should be able to fetch each text from the resource file in the same typed way as the existing ones, so the wording stays localizable and consistent.

The localizing helper today is a static class with one static method per resource string, such as the performance counter descriptions for corrupted bases, average scanning time by antivirus and active scanning threads. Each method takes an IResourceProvider and passes a fixed ID to a private Get. Callers never write the resource ID themselves. They call a named method, and the only place the ID string appears is inside that method.

The transport anti-virus processor I am building reads its settings from the configuration manager and its texts from the resource file. It creates a ResourceProvider and already needs the object-deleted subject prefix for TransportAntivirusSettings. Beyond that, the transport path writes status and verdict headers, formats exception and backup messages, and reports a processed-message text. The engine wrapper reports errors and raised events. The notification part builds subjects and bodies for administrator, sender and recipient. It also needs labels for infected, suspected, corrupted, protected, deleted and cleaned items, a list bullet, positive and negative quarantine wording, block, delete and pass wording, and the headers for the deleted and cleaned object lists. None of these has an accessor yet.

I could pass raw IDs to the provider from each call site, since Get only needs a string. That would scatter magic strings across the processor, the filters and the notification builders, and a typo would only show up at run time. Following the existing pattern keeps every ID in one class, gives each text a searchable name, and lets the processor alias the helper as Strings and read naturally. So I add one GetString_ method per text. I prefix the IDs with Transport_, AntivirusEngine_ and Notification_ so they group the way the PerformanceCounters_ ones do.

The resource file has to gain an entry for every one of these IDs, with exactly matching keys, or the lookups will not find anything. I need to check what Get does for a missing key, whether it throws or returns something empty. A missing entry would then surface either as a failure while the processor starts or as blank text in headers and notifications. Several of these entries are format strings: ExceptionMessageFormat, BackupMessageFormat, ErrorMessageFormat and EventRaisedMessageFormat. Their placeholders must match the arguments the callers pass, which I need to keep consistent when writing the resource values and the code that formats them. The other new files use these texts: the transport processor, and probably the notification builders and the engine logging. The PerformanceCounters_ accessors stay as they are.

The list bullet and the quarantine texts are small fragments joined into larger bodies. I should keep their whitespace in the resource values intentional, because trimming or extra spaces will show up directly in the mails recipients get. The header names go into message headers, so their resource values should stay plain header tokens and should not be translated into text with spaces.

A test should call every new accessor with a real ResourceProvider and assert that each returns a non-empty string. That pins down that each ID matches a key in the resource file. For the format strings, it should also format them with the expected number of arguments and check that this does not throw. A reflection-based test over all public GetString_ methods on the helper would cover both existing and future accessors, so a method added without its resource entry fails immediately.